The comment above the early RSA key generation claims the key is made "before anyone can connect", but the TCP listener is already started by then. The comment should describe the ordering accurately, so readers do not trust a guarantee the code does not give.

The constructor starts the TcpListener with tcp.Start(16) and binds the UDP socket inside the try block. Only after that does it call rsa.ToXmlString(false) to force Mono to create the 2048-bit key, and then it starts ReceiveDiscovery and Accept with Task.Run. So a peer can already connect, and sit in the backlog of 16, while the key is still being made. The current comment says this happens "before anyone can connect", which is not what the code does. What does hold is that Accept has not started, so no connection is handled and no handshake begins until the key exists.

I only reword the comment to say "before any connection is handled". I considered moving tcp.Start after the key generation, but that would change the failure cleanup in the catch block and the startup order. The comment is the only thing that is wrong. Behaviour stays the same, so no test changes.